The CAN gateway link has two faults. After a connect attempt fails, by timeout or refusal, the same object cannot simply connect again. A reply whose payload arrives in more than one TCP segment is also returned only partly filled. A failed connect should leave the link clean for a retry, and replies should always come back complete.

In Connect I create a TcpClient, store it in TcpSocket and wait on ConnectAsync to port 65000 with tcpTimeout. On timeout I throw a TimeoutException. A refused connection throws out of Wait instead. Either way the dead client stays in TcpSocket. I wrap the wait in a try/catch that calls Disconnect and rethrows, so timeouts and refusals both clean up and the caller still sees the original exception. I am relying on Disconnect closing the client and clearing the fields, which I still need to check. The system-port code elsewhere gets a similar fix: a failed client is closed and a new one is made for the next try.

In the receive path I read the 2-byte big-endian length and then make one TcpStream.Read call, ignoring how many bytes it returns. I replace that with a loop that keeps reading into the remaining part of the buffer until it is full. If a read returns 0, I throw a FormatException, because the peer closed before sending all the data. Tests should cover a failed connect followed by a successful one on the same instance, and a reply whose payload is sent in two pieces with a pause between them, checking that the whole payload comes back.